On Linux under Mono, the button that opens the log folder fails to show the folder for the current month. The Windows-style path it builds is not a folder there. The user should land in the desktop's file manager at the month's log folder, as already happens on Windows.

Today the routine joins gsLogFold, the year, a backslash, the month and a trailing backslash. It hands that string to a Process with UseShellExecute as the FileName. On Windows the shell opens that folder, and if it does not exist the start throws and the message box shows it. Under Mono the backslash is an ordinary character, so gf_Log_Keep's "yyyy\MM\" ends up as part of a file name inside gsLogFold. The built string is therefore no folder at all, and shell-execute on Unix has nothing sensible to open. Taking Path.GetDirectoryName of the full path fixes both cases. On Windows it strips the trailing separator and leaves <folder>yyyy\MM. Under Mono it leaves the folder that really holds the log file.

On Unix I start xdg-open with that path in quotes, which covers spaces. With no desktop there is no xdg-open, and that start throws into the same message box. A test should press the button on Unix and check that the launched target is the log file's folder. It should also check that a missing xdg-open produces a message box rather than a crash.